On Mono, text in the deep-view layers breaks once the view is zoomed in. Fitting the label font to its space asks the font engine for a huge font, and every later text drawn in that face then fails. Labels must keep drawing at any zoom.

FindFont measures a sample string in the 80-point base font _font through g.MeasureString. It then scales the font by the smaller of the height and width ratios against the room it has. The Graphics it gets carries the view's world transform. Mono's GDI+ seems to handle this badly: it asks the font engine for the 80-point font times the zoom squared. At high zoom that goes past the engine's limit, and from then on every text in that face fails, not just this one measurement.

The fix is to measure untransformed. I save g.Transform, call ResetTransform, measure, and put the transform back. The size in world units comes out the same, so the scale ratios do not change. Scaling the base font down before measuring could also work, but it adds rounding and extra logic. I will note the reason in the existing comment. A test should check that FindFont returns the same scale with an identity transform and a large zoom, that later text still draws, and that g.Transform is unchanged afterward.